The login and startup code is full of casts that do nothing: objects wrapped in a cast to their own declared type, strings turned into object just to call ToString, and values cast to a base type they already convert to. This makes the loading path hard to read and review, and hides the real logic around the connection check and configuration loading. Please clean these out across the login-related files so the code reads naturally. Behaviour must stay exactly the same, including the retry on an empty result, the error handling and the settings values.

The startup task first checks the database by filling a DataTable through a SqlDataAdapter with a 3-second command timeout. If no rows come back, it shows a reconnecting toast, tries the same query once more, and throws if the table is still empty. After that it reads the payment settings from comma-separated text into WxPayConfig and CommonVariable. It then loads the menu and settings lists from FunctionSet.Get_SystemValue, and compares the result of a Sqlite_ExecuteScalar call to decide FDataEncrypt.IsNewSqlite_PWType. All of this works. The problem is that nearly every expression carries a cast that adds nothing, such as ((SqlDataAdapter)sda), ((DataTable)dt) and ((object)Strs[0]).ToString(), and these hide what the code actually does.

The fix is to remove only the casts that are identities or plain upcasts and keep the rest. sda is declared as SqlDataAdapter, so that cast is pure noise. For dt, I need to confirm that its declared type is DataTable and not object before I drop the cast on Rows.Count. It is reassigned with new DataTable() in the catch, which suggests DataTable, but the declaration is the deciding point. Casting a string to object and then calling ToString dispatches to the same virtual method, so removing that cast changes nothing. The same holds for the results of Get_SystemValue and Sqlite_ExecuteScalar, whatever their declared return types are.

I am deliberately not going further and restructuring things like Strs[0].ToString() into plain Strs[0]. I am also leaving the two copies of the retry block as they are. This is meant to be a mechanical, reviewable cleanup, and merging logic would mix a behaviour question into a readability change. The cast on this.activeTask.context to Activity is a real downcast, so it stays.

Some edge cases need care. Null values still throw NullReferenceException on ToString exactly as before, because the object cast never guarded against null. A split with fewer than three fields still raises an index error that the surrounding catch swallows. In the other files the care is about overload resolution. Removing (Android.Content.Context)this or (ViewGroup) on a LinearLayout argument could pick a different overload if FunctionSet.MessgeError, ReSetView_TextSize, Shortcut_Menu_Add or the GoTo_ methods have variants taking a more specific type. I still need to check those signatures. The OutOrIn conditional is fine: mixing 0 and a short already yields int, so dropping (int) keeps the type. The indexer on ComboxItemAdapter has to return ComBoxItemData for that cast to be removable, and the compiler will tell me.

The same sweep covers the other login files. That includes the menu-building code, the remember-account screen, the tab setup where ((ViewGroup)tabHost.TabWidget) becomes tabHost.TabWidget, and the menu click handler. Other files in the project probably have the same pattern and should get the same treatment, but only where the cast is provably redundant.

Tests should pin down that behaviour is identical. An empty first query must lead to exactly one retry, and a second empty result must surface the error through the task's error toast. Settings text with three fields must set APPID, MCHID and KEY, while shorter text must leave the missing fields unset without crashing. The menu and settings lists must load unchanged, and IsNewSqlite_PWType must be set only when the scalar matches. A clean build with no new overload warnings is the main signal.